Wizards built on BaseWizard cannot be created the way the map-sheet generation wizard needs. It has to pass a native geo handle at construction and rely on the common form lifecycle, and BaseWizard has neither. Wizards should be constructible with or without that handle and fit the shared form hierarchy, with existing parameterless callers still working.

Today BaseWizard derives from TranslateForm and has only a parameterless constructor. Its InitializeForm is its own protected virtual method, which refreshes each registered INI's controls. The map-sheet wizard expects to be built with an IntPtr geo handle and to use the form base's initialization hook, and neither exists here. So I am rebasing BaseWizard onto BaseForm. I add a BaseWizard(IntPtr pGeo) constructor that forwards to base(pGeo), and the parameterless constructor chains to it with IntPtr.Zero, so existing callers build as before. InitializeForm becomes an override. That only compiles if BaseForm declares a matching protected virtual or abstract InitializeForm and a constructor taking IntPtr, which I still need to confirm. I also need to confirm that BaseForm still supplies the translation behaviour TranslateForm gave, because the [Translation] attribute remains.

I make the class partial so the members that wizard calls can live in a companion file: AllowNext, which toggles m_btnNext, and SetMultilineTextForControl. Tests should pin that both constructors produce a working wizard, that a BaseForm-driven initialization still refreshes the INI controls, and that text wrapping breaks at spaces without exceeding the line length except for single long words.